The FAT message classes, including MFATFechamentoHoraTrabalhadaRevisto, still import TORMETO.ADO, TORMETO.Framework.Data.MessageControl.Equalizer and TORMETO.LawOffice.BusinessObjects. The message layer should not be tied to those namespaces. These classes also refer to the joined message types through sub-namespace paths such as Modulo.MFUN, Modulo.MAPP, Modulo.MSIS, Modulo.MPRC, Modulo.MTMK and Modulo.MUsuario, which no longer fit how the message types are being organized. The FAT messages should compile against the reorganized types using plain type names, with no imports they don't need. Their join and data-reference metadata must keep mapping exactly as it does today.

MFATFechamentoHoraTrabalhadaRevisto is a serializable IMessage mapped to TFATFechamentoHoraTrabalhadaRevisto. Its class-level JoinAttribute entries left-join cdFuncionario to MFuncionarioSimplesBase, cdFuncionarioNota to _MFuncionarioBase, cdArea to MArea, and cdClassificacao to MClassificacaoHorasDebitaveisTitulos on cdClassificacaoHorasDebitaveisTitulos. Four DataReferenceAttribute properties pull display text from those joined types: dsArea, dsClassificacao, dsNomeFuncionarioNota and dsNomeFuncionario. Every one of these type references is currently written as Modulo.MFUN.*, Modulo.MAPP.* and so on. Inside namespace TORMETO.LawOffice.Messages.Modulo.FAT, that form resolves through the enclosing Modulo namespace into per-module sub-namespaces.

There are two problems. First, the file imports TORMETO.ADO, the Equalizer namespace and TORMETO.LawOffice.BusinessObjects. Nothing in the code I'm touching uses them, and they couple the message assembly to layers it shouldn't depend on. Second, the joined message types are being regrouped so they no longer sit under those per-module sub-namespaces. The qualified paths would then stop resolving. Probably the types end up in a namespace that encloses Modulo.FAT, where C# finds them by simple name with no extra using. I still need to confirm where each type actually lands before relying on that.

One alternative is to keep the qualification and just update the path. Another is to add using directives for each module namespace. Either would work, but both keep the brittle module-path coupling. Plain names read better in long attribute lines. The risk with plain names is ambiguity: if two reachable namespaces both define MArea or MFuncionarioBase, the compiler will complain. I'll rely on that error rather than guessing. The underscore-prefixed _MFuncionarioBase needs specific attention, because it sits next to MFuncionarioBase and MFuncionarioSimplesBase, and I must not swap one for another.

This is a naming-only change. Join columns, join types, target columns and referenced fields such as dsNome and dsDescricao must stay exactly as they are, and so must the table name. The same edits apply to the sibling FAT messages. MFATFechamentoHoraTrabalhada gets the identical join set. MFATFechamentoLancamentoRevisto references MSISMoeda, MFuncionarioBase and MProcessoBase, and its MProcessoBase join stays an Inner join. MFATFechamentoHoraTrabalhadaRevistoTimeSheet joins MPlanilhaHoras, MProcesso and MContaDeAcesso. It also chains a join whose source is MPlanilhaHoras rather than the message itself, so that first typeof has to change too. At least one more FAT file only needs the imports trimmed. Other FAT files probably need the same treatment, and any remaining Modulo.-qualified references there still need a look.

Removing the using for TORMETO.Framework.Data.MessageControl.Equalizer could break something only if an extension method or attribute from that namespace is used elsewhere in the file. The same goes for the BusinessObjects import if the Moeda enum or similar lived there. The build will catch either case. TORMETO.Framework.Data, TORMETO.Framework.Windows.Forms and the MessageAttributes namespace stay imported, so JoinType, IMessage and the attribute types still resolve.

A test should build an auto-data-layer query for each affected message and check that the generated joins are unchanged. That means the same tables, the same left or inner types and the same key columns, with the referenced columns populating dsArea, dsClassificacao, dsNomeFuncionario and dsNomeFuncionarioNota. Beyond that, the main guard is a clean compile of the messages project with no ambiguous-reference errors.